In the upload table, the "State" and "File" columns show each other's data. "State" shows the formatted newsgroup and "File" shows the localized upload state. Users reading the table see mislabeled information and cannot tell an upload's status at a glance. Each column should show the value its header names.

The column setup builds the table with AddColumn calls that each pair a resource-keyed header with a delegate pulling a value from an Upload. The "State" column's delegate returns NntpUtil.FormatNewsgroup(a.Newsgroup), and the "File" column's delegate returns a.StateLocalized. The two delegates have evidently been swapped. The fix is to exchange them so "State" returns a.StateLocalized and "File" returns the formatted newsgroup. I am not renaming headers or reordering columns, because the names, resource keys and widths (100 and 200) already fit the intended layout. Only the value sources are wrong.

"State" keeps AddTextStyle and "File" keeps AddText. Whether the styling behind AddTextStyle was meant for the state value is worth a quick check, but it probably was. Sorting is keyed by column name through SetSort, so that lookup is unaffected, though sorting on these two columns will now order by the corrected values. A test should build the table for a known Upload and assert that the "State" cell equals StateLocalized and the "File" cell equals the formatted newsgroup.